When templates are packaged, the ACL user rows (in both ES_v_TmpAclUser and ES_v_TmpAclUser_r) and the user menu rows (ES_v_UserMenu) lose their object id. They are meant to hang off their parent object, but without that id they cannot be matched back to it when the template is loaded, so permissions and menus can end up detached or wrong. These rows should carry their object id like the other columns. The W flag should also stop being carried in the ACL user data.

In this repo definition, each sub-table gets its string columns through `Sub(..., S)` and its integer columns through `Sub(..., I)`, and then `AddFk` links it to its parent on a key column such as "ObjId". For ES_v_TmpAclUser, ES_v_TmpAclUser_r and ES_v_UserMenu, the integer lists name UserId and the permission flags or ObjType but never ObjId. The foreign key names a column that was never declared. My guess is that only the declared columns get read or written, so the link value is dropped and `AddFk` has nothing to resolve against. That would explain the orphaned ACL and menu rows.

The most direct fix is to list ObjId in each integer column set. It is an integer key, so it belongs in the I list next to UserId. I could instead make `AddFk` add its key column on its own. But that changes how every table in the repo is described, and it needs a separate look at whether any table already lists the key, which would then be declared twice. Keeping the declaration explicit matches how the rest of the file reads. I'm also dropping W from the ES_v_TmpAclUser list, since that flag should no longer be carried.

I still need to check the other sub-tables near these, such as ES_v_ValidAgent, ES_WorkFlow and ES_v_TmpUserData, for the same gap between their `Sub` columns and their `AddFk` keys. I also need to confirm that the column order in the comma list doesn't matter to the serializer. A test should round-trip a template containing ACL user rows of both kinds and user menu entries. It should assert that every row comes back attached to the right ObjId, and that W is no longer part of the ES_v_TmpAclUser data.